The interactive client's command loop hard-codes every command name, the login handshake command, the prompt text, the history size and the console erase sequence as string and number literals scattered through the worker. The same names are defined elsewhere in the client, so the two copies can quietly drift: a renamed command could still show up in tab completion but no longer dispatch, or the reverse. I want the worker to take these values from the client's shared definitions so each exists in one place. Behaviour for users (prompt, history, completion, commands, login) must stay exactly the same.

Right now the worker spells out its vocabulary inline. The dispatch switch matches raw strings such as "quit", "exit", "list-plugins", "edit-honeypot", "set-list" and the login token "___hello___". The startup code sends "___hello___" through ExecuteCommand to log in. ReadLineWithPrompt writes "# " as the prompt, caps the history at 25 entries, and erases characters with "\b \b" in four places: backspace, the two history arrow keys and tab completion. The constructor hides commands whose names start with "__" from the completion list, while the comment there notes they still dispatch when typed.

The problem is duplication. The completion list probably comes from the client's shared command definitions, but dispatch compares against its own copies of the same strings. Nothing ties them together, so a rename in one place compiles cleanly and breaks the other. The login token is worse: it is written twice in this file, once when it is sent and once as a case label. The magic 25 and the erase sequence are smaller problems, but they have the same shape.

I'll switch the case labels and the login call to the members of CommandList. I'll move the prompt, the history size, the erase string and the hidden-command prefix into ClientConstants. Both classes probably already hold these values, since nothing else needs editing, but I still need to check that each member exists and that its value matches the literal it replaces character for character. That matters most for CmdHello against "___hello___", and for InternalCommandFlag against "__". One alternative is to keep the literals and add a test that compares them with the shared list. That still leaves two sources of truth, so I'd rather remove the literals.

A C# case label needs a compile-time constant. Every CommandList member I use has to be a const string, not a static readonly field, or the switch will not compile. Distinct values matter too. CmdQuit and CmdExit both end the session through stacked labels, so they must not share a value, or the compiler reports a duplicate case. If two members were accidentally equal, the build would fail, and that is a useful guard. The hidden-command filter keeps its OrdinalIgnoreCase comparison, so whatever prefix the constant holds, matching stays case-insensitive as before.

The history trimming must keep its shape. When the count reaches the limit, the loop removes from the front until the count drops below it, and only then adds the new line. So at most CommandBufferSize entries survive, and the oldest go first. I'm only swapping the number, not the comparison. The bufferIndex reset and the arrow-key wrap-around do not touch the limit, so they stay untouched. The erase string is used the same way at every call site, so one constant fits all four.

Tests should pin the values: Prompt equals "# ", CommandBufferSize equals 25, BackKeyTwice equals "\b \b", InternalCommandFlag equals "__", and CmdHello equals "___hello___", so the server-side handshake still matches. For dispatch, each name in the completion list should reach its intended handler rather than the default branch. The list built in the constructor should contain no entry starting with the internal prefix, while typing the hello command still reaches Login. If the history is reachable in a test, adding one more line than the limit should leave exactly the limit, with the first line dropped.